When a portal contact's parent contact has no account and the contact is moved to a different account, the ValidateParentChild plugin mishandles the update. The move should succeed, and any children of the moved contact should lose their parent link. Also, the plugin's fault error should carry a readable message.

In ValidateParentChildForAccount, the plugin builds account-id lists for the contact and for its parent. It appends contactAccountId and contactParentAccountId to those lists whenever they are missing. When a contact or its parent has no account, that id is an empty string, so an empty entry ends up in the list. It then probably takes part in the later parent/child account comparison and skews the result. I'll guard both appends so that an empty id is never added. I'm not touching how the lists are filled beforehand. The fault handler also has a problem: it passes "Fault Exception:{0}" with ex as if it were a format call, so the placeholder is never filled. I'll build the message from ex.Message with string.Format and keep ex as the inner exception.

The test sets up a contact whose parent has no account, gives that contact a child in accountA, and runs the Update at stage 20 to move it to accountB. It should pin down two things. First, the moved contact's parentcustomerid ends up as accountB. Second, the child's parent is cleared.